The test that closes the program's window via CloseWindow.py is flaky. A window with the expected name can be found and closed before it actually belongs to the program, so the program keeps running and the test fails. The test should reliably close the program and wait for a clean exit.

Right now the test spins, calling CloseWindow.py until its exit code is 0, for up to 30 seconds. It then separately waits 15 seconds for the program to exit. The weakness is that success of the script only means some window with that name was found and closed. That window may not be the program's yet, and once the script succeeds we never try again. The program then never exits, and the WaitForExit assertion fails.

Instead I'll let program exit be the condition. In each spin iteration I run CloseWindow.py, ignore its exit code, and then call program.WaitForExit(1000). I stop only when the program has actually exited, with an overall limit of 60 seconds. This replaces the separate 15-second wait. The existing asserts on ExitCode being 0 and on the output stay as they are. I'll add a short comment explaining why we keep asking. Repeated close requests after the real window is gone should be harmless, since the script just fails and we check exit again.